The workflow activity classes in CMS.Ui.Workflow.Activities rely on bare names such as SequenceActivity, Attribute and Activity. These names are probably ambiguous with other types now reachable in that namespace, so the project does not build cleanly. It should compile unambiguously while the activities and their designer property grids behave exactly as before.

ASequenceActivity and its sibling activity classes derive from SequenceActivity and implement ICustomTypeDescriptor with GetEvents and GetProperties taking Attribute[]. All of these are written as short names resolved through using directives. I suspect another type named SequenceActivity, Attribute or Activity is visible in CMS.Ui.Workflow.Activities or in one of the imported CMS namespaces, so the compiler can no longer pick one. I still need to confirm which namespaces clash. Several of the imports are probably unused anyway, and removing them narrows the chance of more collisions.

I could rename the conflicting types, but they live elsewhere and may be used widely. Where a file refers to Activity in many places, a using alias to System.Workflow.ComponentModel.Activity is the lighter fix. Here there are only a few occurrences, so I write System.Workflow.Activities.SequenceActivity and System.Attribute inline. The GetEvents method here has no trailing comment to keep matching the new signature. The ICustomTypeDescriptor members must still take System.Attribute[] to satisfy the interface. The check is that the project builds and that the property grid still hides the "Activity" category and non-browsable properties.